GuestUser, CloudUser and NetworkUser each build their own identical root folder for the file system tree, with the same ID, flags and no-permission settings. Keeping three copies in step is error-prone. The root's shape should be defined once, so every user type gets the same root.

Today each user constructor builds a FolderFSModel by hand. It has ID and Alias "Root", no parent, the LocalDir type, and is selected, expanded, displayed and flagged as the root folder. Read, write and create-folder permissions are all false. The three blocks are identical. If one drifts, say someone grants read permission on the guest root only, the trees would behave differently with no clear reason. The root is a container the user cannot act on directly; access comes from the drives and folders listed beneath it.

I'll put a protected static factory on the shared base class, next to the abstract FileSystemRoot, and have each constructor assign its result. A factory returns a fresh instance per user, so no user shares a root object with another. That matters because IsSelected and IsExpanded are view state. A shared static instance would be the wrong choice. Behaviour stays the same. A test should check that each user type's root has the same ID, flags and false permissions, and that two users hold distinct root instances.